The UI test helper can click buttons and answer message boxes, but it cannot get past the standard open-file dialog. Because of that, flows such as importing a CSV from the main window cannot be tested from start to finish. The helper should be able to pick a given file in that dialog and confirm it.

The Ablauf class builds Schritt steps. Each step has a Passt predicate that recognises a window and a Tue action that drives it. Bei(Of T) works for our own forms, and the button-click step finds a Button by its text with "&" stripped. The common open-file dialog is not one of our form types, so no existing step matches it, and a test that clicks btnCsv in frmBankkonten stops at the file picker.

I'll add a step that matches a window whose type name is "DialogForm". That probably covers the managed file dialog the test harness exposes. Matching by name avoids a type reference we may not have. The step uses Finde to get the editable ComboBox, meaning the one with DropDownStyle set to DropDown, puts the path in it, and clicks the button whose text is "Open". That is the same text-based search the button-click step already uses. A localised dialog would probably break the "Open" match, which is worth checking. A CSV test should prove that the flow reaches frmShowCsv with the chosen file loaded.